The progress-fill calculations in MissionSlot cast both operands to float. The cast on the divisor does nothing, because the numerator is already a float, and it clutters the code. The fill value has to stay exactly the same, so that mission progress bars look the same as they do now.

In two places MissionSlot sets progressBar.fillAmount to goalProgress divided by goalAmount, and it casts both to float: once when the slot is populated and once in the periodic update while activeState is active. In C#, a float divided by an int already promotes the int to float. Only the cast on the numerator matters, because it is what stops integer division. So I am dropping the divisor cast and keeping the numerator cast. Removing the numerator cast would turn 3 of 12 into 0 instead of 0.25.

The result stays the same in every case, including a goalAmount of zero. That still gives NaN or infinity, as the existing comment says, and this cleanup is not the place to change that. The same redundant-cast cleanup is probably worth applying to similar fill calculations in other UI scripts. A test should check that 3 of 12 gives 0.25, and that progress equal to the goal gives a fill of 1.